The blocking setTag on Prozessregler_Spider and the other device classes silently drops the Result&lt;Unit&gt; returned by the connection. A write that the connection reports as failed, without throwing, looks like a success to the caller. Such failures should reach the caller without changing setTag's void signature.

Right now setTag calls SetClientTagTaskAsync through nq.cnn and blocks with Wait(). Only a faulted task reaches the caller, as an AggregateException. The Result&lt;Unit&gt; that carries the connection's own success or error is never looked at. That is the gap: an error result passes unnoticed. I could return the Result to the caller, but that changes a public void signature, and setTagAsync already exposes the Result for callers who want it. Instead I block with .Result and read .Value from the Result&lt;Unit&gt;. Value probably throws when the result holds an error, but I still need to check how Result.Value behaves. The value is Unit, so I assign it to a discard.

Task faults still come through .Result as an AggregateException, as they did with Wait(). I need to update the doc comment so it stops saying the Result is never inspected. The same pattern repeats in the setTag overloads with and without a timeout across the other device classes, so all of them need the same change. A test should check three things: a connection returning an error Result makes setTag throw, a successful write returns normally, and a faulted or cancelled task still surfaces as an AggregateException.